Table classes record their failure status as a plain integer, so every error path has to cast the error enum to int and anyone reading the status gets a bare number instead of a named error. The status should carry the table error type directly, so assignments and checks stay type-checked and readable across all table classes.

Right now every failure branch in this table class casts TableObj.Error.UnknowError to int before storing it in m_status. That happens in CreateConstraint when TableUtils.AddPK fails, in the update routine both when a step fails and when the resulting version is not Version.Last, and in the create routine when the column definition fails. The message handling beside each assignment is fine: m_lastExceptionMessage comes from m_db.GetLastError(), or from the Portuguese formatted text for the version mismatch. The casts exist only because m_status is probably declared as int in the base class. I plan to give m_status the Error type there and assign Error.UnknowError unqualified, which works because the class derives from TableObj. The other table classes, such as the one for Terceiro, get the same edit.

Keeping the int and wrapping the cast in a helper would only hide the problem. I still need to check every place that reads m_status, including any public status accessor, for comparisons against integer literals. The field's default is also 0, so Error probably needs a zero member meaning success. Tests should check that a failing AddPK leaves the status at UnknowError with the database's last error as the message. They should also check that an update ending below Version.Last returns false with the formatted message.